Edits to some fields on the weapon editor's Results, Accuracy and Penetration pages don't mark the sheet as changed. Examples are the result boxes, the higher-numbered exception rows and the exception damage boxes. Users can lose work because the editor doesn't see those edits as unsaved. Every editable field should flag the sheet as modified.

Only some controls are wired to Data_Sheet_Changed in the designer code. Controls like Result_Box_MaxParameter12, Result_Box_OnEvent12, Accuracy_02_ExceptionDamage20 and Penetration_03_ExceptionPenetration20_Name have no TextChanged hookup, so typing in them leaves the sheet looking clean. The fix is to attach the same TextChanged handler to each missing control, for both text boxes and combo boxes. That matches how the fields that already work are hooked up, so I'll do it that way rather than adding a form-wide scan or a different event. The risky part is completeness: every row of results, accuracy and penetration exceptions has to be covered, up to the highest numbered one, and not just the ones I can spot.

The existing test An_edit_in_any_page_marks_the_sheet_changed loops over field names, opening a fresh form for each one. I'll extend that list with representative new cases: Result_Box_MaxParameter01, Result_Box_OnEvent01, Penetration_03_ExceptionPenetration20_Data and Accuracy_02_ExceptionDamage20. That pins down the first and last rows and both kinds of control across the affected pages.